A plugin method whose parameter is an ordinary .NET class cannot be called from script with a plain object literal. Calling something like greet({Name: "bob"}) is rejected instead of filling in the class, so plugin authors have to take loose objects and unpack them by hand. Script objects should arrive as instances of the declared class. Callbacks whose payload is a reference to a host object (one carrying an OdkObjectContract and an Id) should reach script as a usable proxy. The sample plugin tests should cover both cases.

In the V8 argument conversion, a converted argument that is not already an instance of the target type goes down the Convert path. That path widens and narrows integral mismatches, and any exception from Convert makes the overload fail. A script object bound to a class parameter probably reaches that point as its serialized string form, since it is not an instance of, say, a Greeting class. It therefore never becomes the class, and the call ends in "arguments are not match" or something like it.

I plan to add one branch ahead of the integral handling. When the script value is an object, is not an array, and the target is a class it does not already satisfy, I parse the string into a JObject and pass that on. Execute already deserializes a JObject into the parameter type, so that step need not be duplicated inside the converter. The existing mismatch handling becomes the else branch, which means numbers keep their current behaviour.

Several edge cases need checking. Enums are already excluded by the surrounding BaseType check. Arrays are excluded explicitly, so typed arrays such as Shade[] or long[] keep their path. String is a class, but a string argument already satisfies the instance check, so the new branch skips it. The cast to string assumes object arguments convert to their JSON text. That deserves a look before I rely on it.

For the tests, I give SamplePlugin a small Greeting class with a Name property and a greet method that returns the name with "!" appended. A script call with {"Name":"bob"} should return "bob!". I also add a recorder method that calls back with a JObject naming ValnoNo.Tests.ISampleRecorder and Id "9". The callback output should begin with an onStateChanged member, which shows it was turned into a proxy and not echoed as raw JSON. Alongside these, the dynamic API tests cover three more things: self-referencing parameter and payload types whose enums are still listed once, an added name property on ISampleRecorder, and an unloadable contract type that must not stop the renderer.